Two gameplay problems need fixing. A tapped arrow key currently keeps the player moving until a step has used it, so a short tap made between steps still causes a move after the key is already up. Dying sends the player back to where they entered the room, but the room stays as the death left it. A death should restore the room to its starting state.

At present the arrow loop only sets latest_key when an arrow's keys_down fires. The arrow is cleared only in releaseMovement, once a step has run and the key is no longer in InputHandler.keys. That is deliberate "keep the tap" behaviour, and it means a release that comes before the next step still produces one move. I want a release of the current latest_key, seen through keys_up, to clear it right away. releaseMovement stays, because a release can happen while a menu has the input and no keys_up event reaches this loop. Its comment needs rewording to match. One edge case: a press and a release in the same frame now cancel out, so that tap produces no step. A test should pin that down, along with the case where releasing a different, older arrow leaves latest_key alone.

For deaths, I tell one from within this method rather than hooking every way the player can die. I note whether pause_state was 0 before room().tick(). If it is nonzero afterwards and room() still returns the same room, I call resetRoom on it. The room check keeps a room transition that also pauses from resetting the room being left. Tests should cover a death that resets the room, a pause that was already active, and a room change. The public time field looks unused, so I drop it, but I still need to check for references first.